Callers of the network sync methods on CgameSync must spell out arguments that almost always take the same value. Attack needs an explicit size and delay. SpawnCan needs an hpNo. RecoveryHp needs a continuation flag. Call sites elsewhere want to leave these out, so the common values should be implied and the calls should still compile.

Today Attack on CgameSync requires every parameter, including size and delay after pos. SpawnCan requires hpNo even though canID and canRate already default. RecoveryHp requires continuee. Calling code in other files probably omits these trailing arguments, matching the same shortening happening on Cobject (RecoveryHp, PlayRoute, HitCircle and others) and on CguiCan.Throw. So I give them defaults: size 1.0f and delay 0.0f for Attack, hpNo 0 for SpawnCan, continuee false for RecoveryHp. The defaults should be the neutral values: a normal scale, no delay, the first HP gauge, and a one-shot heal.

Adding defaults is the least invasive option. It keeps existing full-argument calls working, and I avoid adding overloads that could become ambiguous. Defaults are only allowed on trailing parameters, and these three methods already have their candidates at the end. C# bakes defaults in at the call site, so any caller that passes explicit values behaves exactly as before. A test should pin down that an Attack call without size or delay sends 1.0 and 0.0 over the network. It should also check that a RecoveryHp call without the flag acts as a non-continuing heal.